The card-not-present payment form is hard to read and maintain because its names don't match what things do. The form is called CreditCardNotPresent, but its load handler is still named after a card-present form. The timer that collects a magnetic swipe is just called `time`. The authorization request is `requestCP`, and short names like `tnua` and `cID` hide their purpose. The card-number formatter also uses a throwaway local. I want these names to say what they are, so the form reads correctly, with no change to how payments, swipes or saved cards behave.

The form handles a payment when the card isn't physically present, and the designer sets its Name to "CreditCardNotPresent". Even so, its Load event is wired to `CCProcessCardPresent_Load`, which names the opposite case. The timer that batches keystrokes from a card reader is a field called `time`, and its handler is `time_Tick`. The key handler starts that timer on every keypress. The tick parses `ccTrack1`, clears it and stops the timer once something has been collected. None of that is clear from the name `time`, which also reads like a timestamp. So I'm renaming the field to `swipeTimer` and the handler to `swipeTimer_Tick`, including both places where the interval is set and the Tick event is subscribed.

In the charge path, the local `AuthorizationRequest` is called `requestCP`. The "CP" suffix suggests card-present, which is misleading on this form. It is the only request built in that block, so plain `request` is enough. That rename runs through `AddCardCode`, the supplier and client branches of `AddCustomer`, `AddInvoice`, the renewal branch's `AddCustomer`, and finally `gw.Send`. The supplier-before-client precedence and the renewal branch stay exactly as they are. Only the variable name changes.

Several small helpers also carry opaque names. In the name formatter, `tnua` holds the two halves of a "LAST/FIRST" swipe name. I'm calling it `parts`, and the indexing (second part, space, first part) stays the same. In the saved-card selection handler, the loop variable `cID` is actually a `ClientContactCreditCard`, not an ID. Calling it `card` makes lines like `card.ContactAuthorizeID` and `card.LastFourDigits` read naturally. The loop still lets the last row read win when several rows share an AuthorizeID, as its comment says. `FormatCardNumber` declares `tnum`, assigns it once from the digit-stripping regex and returns it. Returning the `Regex.Replace` result directly does the same thing with less noise, including for any input the old version handled.

I'm not restructuring anything beyond names. The swipe flow is interesting, with its burst of keypresses, a timer that a running Start doesn't reset, and parsing on tick. But changing the timing or the parsing would be a behavioural change that deserves its own task and testing against a real reader. Keeping this pass to renames means it can be reviewed quickly and carries almost no risk.

The rename with a dependency outside this file is the Load handler. The designer file wires `this.Load` to the method by name, so it has to point at `CreditCardNotPresent_Load` or the build breaks. The timer handler is attached in code here, so nothing in the designer refers to it. I'll still search the project for any other reference to the old names, such as reflection or string lookups. There probably aren't any, since these are private members, but it's cheap to confirm.

Since behaviour shouldn't change, any test should pin down the existing behaviour. Loading the form should still fill the year list. `FormatCardNumber` should strip every non-digit and keep digits in order. A "DOE/JOHN" name should become "JOHN DOE", and a name without a slash should take the other branch as before. A simulated burst of track data followed by a tick should still call `ParseCard`, clear the buffer and stop `swipeTimer`. Choosing a saved card should fill the masked number, the "***" CVC, the expiry and both Authorize IDs from that card.